A project's roofs live in two separate lists. The screens and the string wiring read one list, while the roof a new project starts with, and probably the one that is saved and loaded, sits in the other. After Open, or after drawing, the screens can show different roofs than the project file holds. All views should see the one roof list.

Today listeDaecher, Dachflaechen, Dachverwaltung, UmrisseDachflaechen and Dachzeichnung all return m_Daecher. In another part of Projekt, m_Daecher is a private field initialised with its own New DaecherListe, and Daecher reads and writes it too. Daecherliste is a second DaecherListe on the same class, and a new project's first roof (ID 1) is found there. So the screens work on a list that starts separate from the one that holds that roof, and probably from the one serialisation fills. That explains roofs going missing or diverging after save and open.

I could sync the two lists on load, but that leaves two owners and the next edit splits them again. Instead I drop m_Daecher entirely and let every alias, including the Daecher setter, go through Daecherliste. Assigning Daecher then replaces the shared list for every view at once. A test should build a project, rename Daecherliste(0), save it compressed, reopen it, and check the count and the name. Ideally it also asserts that listeDaecher and Daecherliste are the same object.